When a process creates more than one job pool, the running-job count is shared between them. Jobs running in one pool therefore count against every other pool. Each pool should track only its own running jobs so that instances stay independent and report correct counts.

Right now `jobrun` is a static field, so every pool instance in the process increments and decrements the same counter. Whatever `ThreadRun` and `AddJob` decide from `jobrun` is skewed by jobs belonging to other pools. I make `jobrun` an instance field instead. The lock `lck` stays static. It is coarser than it needs to be, but it still serializes every access to each pool's `joblist`, `jobrun` and `JobCount`, so correctness holds. Making the lock per-instance too would be a separate concurrency change, so I only update its comment to say it guards each pool's state.

I still need to check the rest of the class and any callers for places that read `jobrun` in a static context or rely on a process-wide total. If any do, they need the instance or a different source. A test should create two pools and keep jobs running in one. The other pool's running count should stay at zero, and it should be able to start its own jobs up to its `_threadcount` without interference.